The map editor's forms carry several designer-generated names with meaningless numeric suffixes or generic numbering. Examples are the "select all" menu item and its click handler (SelectAllToolStripMenuItem1), the chip picker's automap menu items (Automap16ToolStripMenuItem2, Automap47ToolStripMenuItem3) and the picture-import toolbar button handler (toolStripButton6_Click). These names are confusing to read and are brittle in tests that call handlers by string name. Each control and handler should get a clean name that matches what it does, with no change in behavior, menu text or shortcuts.

In the main editor form's designer code, the "すべて選択(&A)" menu item is declared, created, added to the edit menu's item list and configured under the name SelectAllToolStripMenuItem1. Its Click event is wired to SelectAllToolStripMenuItem1_Click, which sets EditEnvironment.viewrect to the whole map and refreshes the edit button state. The trailing "1" tells a reader nothing. It probably comes from a name collision at some point, but there is no other SelectAll item to tell it apart from, so it only adds noise.

The fix is a plain rename: SelectAllToolStripMenuItem for the field and SelectAllToolStripMenuItem_Click for the handler. I could rename only the handler, or only the field, but a field name that doesn't match its handler name would be odd. I'd rather keep the designer's field/handler naming pattern consistent. In the designer file the name shows up in five places: the field declaration, the constructor call, the DropDownItems list, the property block with its comment header, and the event hookup. The Name property string also has to change, because WinForms uses it to match the control with resources and tooling. The item's ShortcutKeys (Control | A), Size (227, 22) and Text all stay exactly the same, and so does its position between PasteToolStripMenuItem and toolStripSeparator7.

Outside this file, the handler method itself lives in the form's code-behind and gets renamed to match. The chip picker form has the same kind of cleanup to do. Its toolStripButton6_Click becomes tsbPictureImport_Click, which matches the button's existing name tsbPictureImport. Automap16ToolStripMenuItem2 and Automap47ToolStripMenuItem3, along with their handlers, lose their suffixes. All of these changes have to land together, or the designer files will refer to handlers that no longer exist and the build will fail.

The trap here is the tests. They call handlers by name through UI.Click(form, "…_Click"), which is reflection over a string, so the compiler won't catch a stale name. The test that runs undo, select-all and fill has to switch to "SelectAllToolStripMenuItem_Click". The chip sheet test has to use "tsbPictureImport_Click", "Automap16ToolStripMenuItem_Click" and "Automap47ToolStripMenuItem_Click". If one is missed, the failure only shows up at run time. I should also check whether any .resx or other files refer to the old Name strings.

For verification, the existing assertions are enough because behavior doesn't change. After select-all, viewrect should equal Rectangle(0, 0, 50, 50). The two automap entries should produce Rectangles (1,1,4,4) and (1,1,7,7). The picture import should still give ChipCounts of 4×4. If those pass with the new string names, the reflection lookups resolve and the wiring is intact.